The reference cursor code reaches application settings and unit conversion through names that don't match what the rest of the codebase is moving to. Settings come through `EASEAddress.Options`, and unit helpers come through `UnitHelper.FromMetric` and `UnitHelper.DimensionString`. Other parts of the application are being brought onto one consistent naming for the shared settings object and the metre-to-user-unit conversion and length label. The cursor overlay needs to follow suit so that it still builds and behaves the same. That means showing X/Y in the user's length unit and the level text with relative-mode signs exactly as now.

The reference cursor's label building does two things. When `ReferenceCursorWithSPL` is on, it computes a level from the frequency response. In `FrequencyResponseRelative` mode it subtracts the first reference cursor's level and prefixes a "+" on positive relative values. For the default movable object it also formats px and py, which stay metric, into the user's unit with two decimals and a unit tag. Each of these reads goes through `EASEAddress.Options` and through `UnitHelper.FromMetric` / `UnitHelper.DimensionString`.

The shared pieces are being consolidated under one set of names. Settings become `EASEAddress.Settings`, and the unit conversion becomes `UnitHelper.ConvertM2X` with the label `UnitHelper.LengthTag`. The RTF report, the speaker properties form and the mapping title code are all switching to those names, including `ConvertX2M` for the reverse direction. If this file keeps the old accessors, it ends up as the odd one out, and probably stops compiling once the old members go away. I could keep a forwarding `Options` property or wrapper methods on `UnitHelper` to spare the churn. But that leaves two names for the same thing, and the other call sites are already being moved directly, so I'll just rename the uses here.

This should be a pure rename with no change in behaviour. I'll swap the four `Options` reads (`ReferenceCursorWithSPL` twice, `FrequencyResponseRelative` twice) and the two coordinate format calls, and leave the `{0:F2} {1}` format strings alone. The subtle parts stay untouched: the `this.Equals(_room.ReferenceCursors[0])` checks, the positive-only "+" prefix, and the assumption that `ReferenceCursors` has at least one entry. I still need to confirm that `ConvertM2X` takes a double the way `FromMetric` did here, since other call sites pass fields of unknown type. I also need to confirm that `Settings` exposes both flags under the same names.

For a test, I'd put a cursor at a known metric position under a non-metric unit setting and check that the X/Y text matches the converted value and the length tag. With relative mode on, a second cursor louder than the first should show a leading "+". A quieter one should show only the minus from formatting. With `ReferenceCursorWithSPL` off, the label should contain just the two coordinate lines.